When the hanky tool lines up its tagged wounds, it reads their rotation and scale from the wrong entry in the animal's WoundsSpots data. The wounds end up with another tool's placement. Each wound should take the spot data that belongs to this tool.

In HankyTool, the loop over wounds sets each wound's rotation and localScale from HealingProcess.Instance.GetCurrentAnimalData().WoundsSpots[WoundHealIndex].SpotsArray[i]. WoundsSpots looks like a per-tool collection of spot sets. WoundHealIndex is probably a heal-progress or step counter and not the identity of the tool. So the spot set it picks depends on how far healing has gone, not on which tool is active. The wounds get orientations and sizes meant for something else. The right key for this lookup is ToolId, which probably comes from BaseTool. I'm keeping the WoundHealIndex member as it is, because other code may rely on it.

One edge case is worth a look: ToolId has to fall inside WoundsSpots' bounds for every animal. The comment's rule also has to hold, that SpotsArray has at least as many entries as wounds.Length. A test should check that, whatever WoundHealIndex is, each wound's rotation and scale match WoundsSpots[ToolId].SpotsArray[i].